The parameter code encodes a dimension's unit type as bare integers: 0 for length, 1 for angular, 2 for dimensionless. These numbers are assigned in several places and compared in others, including precision lookup, unit appending and merging an existing dimensionless parameter with a new one. Nothing ties them together, so a reader has to guess what each number means, and any mismatch would go unnoticed. I want every place that sets or tests the unit type to use the named meanings. The current numbers and behaviour must stay exactly the same.

Right now the unit type of a parameter is an integer with three values used by convention. When an equation's right side is parsed, the code checks with Regex.IsMatch whether it holds a digit. It then asks unitResolver.EndsWithUnitType whether the text ends in an angular unit (giving 1) or a length unit (giving 0). Otherwise it falls back to 2, dimensionless. The same three-way pattern appears twice: once where the unit is pulled from a separate variable, and once where the right side itself is checked before the unit is stripped off. Elsewhere the value-string builder reads dimType == 0 to pick linear detailing precision and dimType == 1 to pick angular precision. It uses the same comparisons to decide whether to append _LengthUnit or the angular unit. The merge routine treats parameterExisting.Type == 2 as "dimensionless, so adopt the new type and value".

The problem is not a wrong result today. The meaning lives only in comments and habit, and the producers and consumers of this number sit far apart in the file. If anyone changes one site and misses another, a length dimension might get angular precision, or a dimensionless parameter might never be upgraded on merge. Nothing would fail at compile time.

I'll give the three values names on ParameterData, next to the ParameterTypeDriver enum already used for the driver/driven flag: LENGTHUNIT, ANGULARUNIT and DIMENSIONLESS. They hold 0, 1 and 2. I considered a full enum like ParameterTypeDriver, but the existing call sites take an int. SetParameter receives unitType as an int, and Type is compared as an int. The driver flag already needs (int) casts at every call, and an enum here would add the same noise or change signatures in files I'd rather not touch now. Integer constants keep every signature and every stored value unchanged. Their values must match the old literals exactly, because parameter data probably persists or round-trips these numbers somewhere.

A related cleanup is the (int) casts on UnitResolver.LENGTH and UnitResolver.ANGULAR passed to ConvertToRennetorUnit in the component initialisation. The casts do nothing if those members are already ints. I should check how UnitResolver declares them before dropping the casts. If they turn out to be an enum, dropping them would not compile unless ConvertToRennetorUnit takes that type. EndsWithUnitType already receives them without a cast, which suggests they are plain ints. The comment saying "dimType 0 uses the document's linear detailing precision and 1 its angular one" still describes the numbers correctly. I'll leave it, or reword it to name the constants.

Edge cases barely change, since the values are identical. The initial unitType = -1 stays a sentinel that is always overwritten by the three-way branch. Any dimType outside 0 and 1 still keeps the passed precision and gets no unit appended. The digit requirement still stands: a right side without a digit is dimensionless even if it ends in something unit-like. Other files probably compare Type or dimType against 0, 1 or 2 as well, so I need to search the project for those comparisons. Leaving some files on literals would keep the old fragility.

For tests, I'd want the equation parsing to keep classifying "10deg" as ANGULARUNIT, "10mm" as LENGTHUNIT, and a name-only or digit-free expression as DIMENSIONLESS. I'd also pin down that the constants equal 0, 1 and 2. The value-string output should still append the document length unit for length and apply the angular precision for angular dimensions. The merge should still replace a dimensionless existing parameter's type and value with the incoming ones.